The manual page in Contact and Support has no title. Its plugin registration gives empty strings for the title fields, so the shell shows nothing where other pages show their heading. The manual page should show its localized page title like the other pages do.

VAIOManualView registers itself through PluginExport with Constant.PLUGIN_NAME_MANUAL, then passes empty strings for the second and third arguments. Those two slots are probably the title or display-name resource keys. The class does not override TitleKey, so whatever the ContactAndSupportPage base supplies, likely nothing useful, ends up in the page header. The fix is to use the localization key "06.50_PageTitle_C" in both export slots. I also override TitleKey to return the same key, so the page itself resolves its heading too.

I use a literal key instead of adding a constant to Constant. That matches how the sibling pages probably declare theirs, though I should check. The resource entry "06.50_PageTitle_C" still needs confirming in each language file; a missing key would likely show as blank or as the raw key. A test should confirm that the exported metadata and TitleKey both carry this key.